A binned exposure through makeImage comes back wrong. The camera delivers a quarter of the pixels at 2x2, but the read still expects a full-size frame, so a buffer sized to the binned image is not filled properly. Binned frames should read completely, so binning can actually be used.

Right now makeImage works out numberOfPixels as imageWidth times imageHeight and ignores xBin and yBin. With 2x2 binning the camera only returns a quarter of those pixels, so the read asks for a full sensor's worth. A caller who sizes the array to the binned frame therefore does not get a properly filled frame. The fix is to compute the count as (imageWidth / xBin) times (imageHeight / yBin). That uses integer division, which matches how a caller would size the array, and it keeps binning 1 exactly as before. A bin of 0 would divide by zero, so callers must keep bins at 1 or more.

The SDK example should take the binning as an optional first argument, default 1, and use it for the array size and the printed size. The existing test should be extended: after the full-frame checks, set both bins to 2, pass a 50 × 50 array, and assert that every pixel reads as at least 1000. That shows the entire binned frame was filled.